The banner-time loading code splits a stored "0/0/0" string into a local array named `pp`, which says nothing about its contents. Give it a descriptive name so the parsing loop reads clearly. Behaviour must stay exactly the same.

At the moment the method reads KEY_SHOW_AD_BANNER_TIME from PlayerPrefs, with "0/0/0" as the default. It splits the string on '/' into `pp`, clears `times`, and appends int.Parse of each piece. The name `pp` tells a reader nothing. This is part of a wider cleanup of cryptic locals, such as `ss`, `disx`, `v1` and `v2` elsewhere. I'll rename it to `parts`, which plainly means the pieces of the split string. That is a local rename only: the declaration, the loop bound and the indexer inside the loop.

Nothing else should change. The split character, the Clear call, the int.Parse behaviour on malformed stored values and the GetGameConfig polling all stay as they are. Since it is a pure rename, a check only needs to confirm that the file compiles and that `times` still ends up holding the parsed integers for both the default and a stored value.